A monthly recurrence with a day of 0 is accepted and saved, even though no month has a day 0. When the day is below 1, OK should refuse it the same way it refuses an empty day. Otherwise a schedule is stored that can never fire.

In the MonthlyControl branch, the validation only marks the entry invalid when tDayNumber.Text is empty. Any number gets through, including 0. I am also making YearlyControl reject values below 1, so the monthly path should not stay looser than the yearly one. The simplest fix is to widen the existing empty check with a second condition: the converted value is less than 1. That reuses the invalidentry setup already there, so focus goes back to tDayNumber and the same message is shown. The test expects that message, "Day of the month is missing". I put the empty test first so the || short-circuits, and Convert.ToInt32 never sees an empty string. Whether non-numeric text can reach this point depends on how the box filters input, and I still need to check that.

The test should set the monthly day to "0", press OK, and expect exactly "Day of the month is missing". It should also check that the dialog does not close.